The party/para-wise purchase quotation detail report does not declare its own row counter. Counting should stay private to each run of this report, so that one report's count cannot leak into or be disturbed by other reports in MixReport3 that use counters.

Today loadPurcQuotationsPartyParaWiseDet opens straight into the RefreshReport.Checked And ReportReload = True stop branch without declaring a row counter of its own. If the body counts rows under the name RowCounter, that name must currently bind to something outside the method, probably a shared field, and its value would then carry over between runs or between reports. I still need to look at the rest of the routine and at MixReport3's fields to confirm where that name resolves now. A local Integer at the top of the Sub fixes the scope and starts at zero on every call. That is simpler and less risky than renaming a shared field or resetting it by hand.

The sibling loaders in this partial class get the same treatment with their own local counters, so the pattern stays uniform. The abort path, where the call acts as a stop, must keep working unchanged. A test should run this report twice in a row, and after another report, and check that row numbering and totals match a single fresh run.